The exam-results test only runs on the true/false pool, so it never checks how a multiple choice answer is stored, graded and analysed. With true/false items, a right choice and its distractors cannot be told apart in the analysis, and the test never checks the grade written for the exam. Events that the test helper inserts straight into the database may also go unseen, because Serf keeps syllabi cached. I want the exam test to answer a multiple choice item correctly and confirm a grade of 100, the question text on the review and inspect pages, and analysis counts that credit the right choice while both distractors stay at zero.

Today `ExamResultsAreReviewedInspectedAndAnalysedFromTheStoredAnswers` authors an exam on "I10 Pool", answers True to both true/false items, and then checks "Is fire cold?" on the review and inspect pages. It also expects two analysis rows matching `Row("True", 1, 100)`. Its own comment says item two was 0 of 1, which sits oddly beside that count. A true/false item has no distractors in the usual sense, so the test says little about how responses map to choices. Nothing asserts the grade stored in Records either.

I want a pool holding one multiple choice item, added in `Seed` through the same `createPool` form and `NewItem` editor path as the other pools. Its item type is 14, with stem "Two and two?", the right element "Four" under code 8 and the wrong elements "Five" and "Three" under code 9. The seed returns early when the last pool already exists. Since an older test database would already have "I10 Frames", I move that guard to check for "I10 MC", so the new pool gets created. Rerunning the earlier steps of the seed against an existing database still needs a look, in case duplicate instructor or course creation fails instead of being tolerated. The summary comment on `Seed` should name the new pool.

`Judge` has "I10 Pool" hard-coded as Var1. Rather than writing a second posting helper, I add an optional `pool` parameter that defaults to "I10 Pool". Existing callers stay unchanged, and the exam test can pass "I10 MC".

`Author` writes the Events row with a raw insert when `bEvent` is set. Serf probably caches syllabi, so the new event may not be visible when the student opens the module or when results are graded. After the insert I log out, log on as SerfAdmin, request `ReloadSyllabi`, and log back on as i10teach, because the callers expect to still be the instructor. When `bEvent` is false, the helper returns early and skips the extra logins. This costs a few more requests for each authored event, but it is simpler than depending on timing or bypassing the cache some other way.

In the test, the exam is authored on "I10 MC". Following the existing signature, the pool goes in the fourth position and `changing: "0"` is kept. After `AskNextItem`, I assert that the page offers an Answer option with value "1", so the form really presents the choice I then post. Judging "1" at position 1 on that pool should be the right answer. Before the review, I assert that Records holds Grade "100" for the event. I expect "1" to mean the first element, "Four", but if the choices are ever shuffled that mapping would need checking. The review and inspect pages should show "Two and two?", and the Access Denied and tracking checks stay as they are.

For both the per-student and the whole-class `ItemAnalysis` pages, the test should pin down exactly one row `Row("Yes", 1, 100)` for the chosen right response, and exactly two rows `Row("No", 0, 0)` for the untouched distractors. Using `Assert.Single` for the right choice means a second row credited with the answer fails the test. Counting the zero rows means that if either distractor is dropped from the analysis or wrongly credited, the test fails as well.